The ComputerDomain property returns a Domain object that has already been disposed, so anything a caller does with it afterward can fail. Callers need a live domain object that they own and dispose themselves once they are finished with it.

Right now ComputerDomain calls Domain.GetComputerDomain() inside a using block and returns the object from within that block. Disposal runs as the block exits, so every caller gets back an instance that is already disposed. The existing comment even says so. Logging happens inside the block before the return, which is why LogTheDomain still works while callers fail.

My fix is to drop the using block, keep the local, log it as before, and return it. Ownership moves to the caller, and I'll update the comment to say so. Caching one shared domain in a field would also avoid the early disposal, but then it becomes unclear who disposes it, and callers would share an instance. The once-per-instance logging guard stays as it is, so a null domain still leaves the flag unset and a later call logs again.

Call sites that read ComputerDomain probably need checking so they dispose the result, likely with their own using blocks. A test should confirm that the returned object can still be used after the getter returns, for example by reading its Name.